After I press Set in the Audio Reminder dialog, the main window should be usable again right away, and I should be able to open the reminder dialog a second time. The reminder must still speak the note once when its time comes.

Today btnSet_Click decides whether Timer3 runs (only when chkReminder is checked and ChosenTime() has a value) and then calls Me.Hide() to end the ShowDialog that the main window opened. Hiding a modal form is probably not a clean way to leave the modal loop: the main window can end up unable to take focus, and opening the dialog again may misbehave. The form still must not be disposed, because Timer3 has to keep ticking after the dialog goes away. Setting Me.DialogResult to DialogResult.OK is the standard way to end ShowDialog. It returns control to the owner and leaves the form alive, so the timer survives. Close is not what the existing comment wants, since the comment ties it to disposing the form, so I'm keeping that reasoning and just updating the comment's wording.

Tests should drive the dialog the way a user does, through Main.ToolStripButton12, answering it while it is visible. They should check that Main.CanFocus holds afterward and that the note is spoken exactly once ("SpVoice: Call Bob") with Timer3 disabled after it fires. Reopening the dialog with "Choose" must work and leave Timer3 off, with nothing spoken.